Tighten the main-menu and free-coins tests. Two tests check less than they appear to. When the daily reward is claimed, the test checks that the stored coin count reaches 800, but it never checks that the on-screen coin total shows it. The Facebook-like test checks that the like reward is still hidden right after the click, then advances time in one step. It never shows that the reward stays hidden for most of the delay and appears only near its end. A regression in the visible total or in the reward timing would go unnoticed.

In the free-coins scene builder, TotalCoins is added with no text component. The daily-claim test can therefore assert only on PlayerPrefs "TotalCoins" being 800, not on what the player sees. I will give the TotalCoins object a TextMesh through the setup callback that Scene.Add already accepts. The test can then read TotalCoins.staticInstance's TextMesh and expect the string "800". That pins the displayed total to the stored value. The test presumably relies on TotalCoins updating its text when coins are granted and on staticInstance being set by the time it is read. Both are assumptions I still need to check in TotalCoins itself, rather than properties the test establishes.

In the like test, the reward is asserted hidden immediately after the click, and then Engine.Run(1.1f) jumps past the delay. That passes whether the reward shows at 0.1s or at 1s. I will run 0.9s first and assert likeCoins is still inactive. Then I run a further 0.2s and assert the popup and likeCoins are shown. That brackets the appearance between 0.9s and 1.1s total. The split keeps the same 1.1s total, so the later checks are unchanged: 5000 coins and FBlikeDispear being 1.

While in the menu tests, PressShowsThePressedSpriteAndClicks looks up the SpriteRenderer twice with the same long chain. I will fetch it once before the press and compare its sprite after Down and after Up. This is purely for readability. The assertions still compare against buttonTexture[1] and buttonTexture[0] and still expect a single "click" sound.